The UI framework classes our menus build on now carry the ELEZ_ prefix rather than GARRILIX_. The menu scripts, the debug menu among them, still derive from and refer to the old GARRILIX_Menu, GARRILIX_ButtonAction and GARRILIX_ButtonGroup names, so they no longer line up with the framework and the project will not build cleanly. Every menu script needs to be brought in line with the ELEZ_ names, including base classes, override signatures and local variables. Button handling must keep working exactly as it does now: same button names, same actions, same return values.

The debug menu, Menu_Debug, derives from GARRILIX_Menu and overrides OnButtonPressed taking a GARRILIX_ButtonAction. Inside, it casts the incoming button to GARRILIX_ButtonGroup. For each group it recognises (TimeScale, Soul, SoulAdd, ItemID, ItemCount, ClassMax, Class, Mask, Robe, Grip, Blade, EnemyArea, EnemyID, SkillID, a skill-level block, the battle Win group, and the per-slot skill groups), it fetches the caller with GetCaller into a GARRILIX_ButtonAction local and branches on caller.name. All of that is plain type naming. The logic never depends on the prefix.

The framework types are being renamed to the ELEZ_ prefix, and the other menu classes are being moved over at the same time: Menu_Main, Menu_Status, Menu_Option and Menu_Help, plus further files. Once the GARRILIX_ names no longer resolve, this file fails to compile. Worse, if its override signature kept the old parameter type while the base method took ELEZ_ButtonAction, the override would no longer match the base. So the base class, the OnButtonPressed parameter, the group cast and every caller local all have to switch together.

I'm doing a straight rename rather than keeping aliases. The code offers one obvious alternative: `using` aliases, or thin GARRILIX_ subclasses pointing at the new types. That would leave two names for the same thing across the menus, and a wrapper subclass would break the `as` casts whenever a real ELEZ_ButtonGroup came through. A C# `using` alias is file-local anyway, so it buys nothing over editing the names directly. The sibling menus are being edited by hand in the same way, and consistency matters more here than keeping the edit small.

The edge cases are mostly about not changing behaviour by accident. The string comparisons on iButton.name, prm_group.name and caller.name must stay exactly as they are. Those names come from scene objects, not from types, and the rename does not touch them. The `as` cast to the group type must still yield null for plain buttons, so they still skip the group handling. Return values stay the same throughout: true on handled paths, and whatever the method already returns at its end.

Beyond this file, everything else that names the old types needs a look. That includes prefabs or scripts that call GetComponent with the old type, serialized fields typed as the old classes (Menu_Help's Groups array is one such case), and dialog callbacks taking the old dialog type, as Menu_Status and Menu_Option do. Unity serialization keys on the script's GUID, not its class name, but the ELEZ_ classes should still live in files whose names match their class names so that MonoBehaviour references survive. I'll finish with a project-wide search for the GARRILIX_ prefix to confirm nothing is left.

For testing, a compile of the project is the first gate. After that, an in-editor pass over the debug menu should check that each Add/Sub group still changes its value: time scale stays within its bounds, soul is added, item and skill IDs cycle, and the battle Win button still ends a battle. That confirms the casts and GetCaller still resolve to the renamed types at runtime.